The add-symbol page's summary comment says it adds symbols to "the quote list" and leaves out that symbols already chosen are hidden. The filter's local variable is called `shown`, though it holds the favourites. Both should say "favourites" so the page's purpose and filtering read clearly.

AddSymbolPage's ApplyFilter builds a case-insensitive set from DashboardViewModel.Favourites. It then shows every server symbol whose Name is not in that set and whose Name or Description contains the trimmed search text. An empty search matches everything. The set is called `shown`, which suggests whatever is currently displayed rather than the favourites list. The class summary talks about "the quote list" and never mentions that existing favourites are excluded. A reader could easily think the exclusion follows the quote rows on screen and not the stored favourites.

I'm only renaming the local to `favourites` and rewording the summary to say the page lists the server's symbols not yet among the favourites. The filtering stays exactly the same: the same OrdinalIgnoreCase set, the same Contains checks, the same ToList. Behaviour doesn't change, so no test is needed. The local is used only inside this method, so nothing else has to follow.